The numeric control's text box keeps reacting to text changes after it has lost focus whenever the value is written outside a focus session, for example when the numeric type property changes. The text-changed handling should be active only while the text box has focus, as it is in the focus handlers.

Right now the method detaches OnTextChanged from textBox.TextChanged, writes Value, and then reattaches the handler unconditionally whenever textBox is not null. The comment even states that the handler ends up attached on exit whether or not it was attached on entry. Because OnNumericTypePropertyChanged also reaches this path outside a focus session, an unfocused control ends up with the handler attached. Later programmatic text updates would then be parsed as user input. If this repeats, it probably also stacks extra subscriptions, since OnGotFocus would add one more.

My fix is to reattach only when IsTextBoxFocused is true. That matches what OnGotFocus and OnLostFocus are meant to maintain. I prefer this over recording the attachment state on entry, because focus is the single source of truth and the focus handlers already depend on it. I still need to check that IsTextBoxFocused reflects the text box's focus and not the outer control's. A test should change the numeric type on an unfocused control and assert that setting the text does not change Value. It should also assert that after focusing and editing, one edit produces exactly one parse.